Two call sites pass an out parameter to the trail cell key function into a local named `unused` that nothing ever reads. This adds noise and may draw unused-variable warnings. Both call sites should drop the dead local and behave exactly as they do now.

Two places call `FrequencyTrails.Key` only for the `long` key it returns. One is the cell-counting code that looks up or creates a `Cell` in `s_cells`; the other is the per-character step check that compares against `m_lastCell`. `Key` also reports a `Vector2Int` through an out parameter. Both callers bind it to a local named `unused` and never read it. The fix is to pass a discard, `out _`, at both sites. That keeps the call shape and the returned key exactly as they are and simply says the second result is ignored.

I could instead add a `Key` overload that returns only the key. That would change the API for something purely cosmetic. It would also leave two near-identical entry points. A discard is the smaller change and needs nothing else touched. Behaviour does not change, so no new test is needed. Existing tests of cell counting and the per-cell step dedupe should still pass unchanged.